In the conformance report panel's acknowledgement section, both buttons are labelled with the OK caption, even though the lower one issues the cancel command. Users cannot tell the two apart. The cancel button should show the Cancel caption, so its label matches what it does.

In ConformanceReportPanel, the acknowledgement group builds two buttons with AddButton. The first, at top 25, takes StringTable.BtnOk() as its caption and StringTable.UpdateCommand() as its command. The second, at top 62, takes StringTable.CancelCommand() as its command but reuses StringTable.BtnOk() for its caption. It looks like a copy of the line above where the command, top, height and tab index were changed but not the caption. The behaviour is already correct; only the label is wrong.

The fix is to pass StringTable.Cancel() as the caption of the second button. Position, size, tab index 17 and command all stay the same. I use the existing localized accessor instead of a literal, so the caption stays translatable like the rest of the panel. I still need to check that Cancel() exists in StringTable and has translations in every locale. A test should build the panel and assert that the button bound to the cancel command shows the Cancel caption, and that the update button keeps the OK caption.